Integrations configured with an older datasource version (anything other than version 2 or 3) currently get the newer field list. That list starts with Phone and includes Organization and other newer fields. Their data, however, is still one record per phone number, so the field headers and values do not line up. Older versions should keep their own layout: ID, Name, Phone, TelephoneNumberType, Type and PopUpUri, with one row per number. Existing setups must keep importing correctly. While here, registry handles and the request stream used for token posts should be released promptly.

Today CreateDatasourceFields registers a single field set no matter which DatasourceVersion the settings carry. That set starts with Phone, DisplayName and Organization and goes on from there. The rows for older versions are probably still built one per number, in the order ID, name, phone, number type, record type and popup link. The comment I want next to the fix says exactly that, but I need to check it against the row-building code. If it holds, an older configuration gets headers that do not describe its values. That is the bug: the field layout follows the newer version while the data follows the old one.

The narrowest fix is to branch at the top of CreateDatasourceFields on mSettings.DatasourceVersion. When it is not "2" or "3", I register the original six fields in row order and return early. That leaves the existing version 2/3 field registration untouched. I prefer a whitelist of the new versions over checking for "1". With the whitelist, a missing or empty version also gets the old layout, since Contains on a null string is simply false. Configurations saved before versions existed probably carry no version, so they keep working. Whether newly created integrations always write "2" or "3" still needs a look. Field types stay as in the new list: dsftText for ID, name and the two type fields, dsftPhone for Phone, and dsftPopupUri for PopUpUri. Identifiers must match whatever keys the row builder uses.

Separately, the token load and save code opens RegistryKey objects from LocalMachine and never disposes them. The HTTP post writes to GetRequestStream and only closes it on the happy path. If Write throws, the stream leaks before the catch. I'll wrap both registry keys in using statements around the existing null checks. I'll also put the request stream in a using block, keeping the explicit Close inside since it is harmless. None of this changes behaviour, only when handles are freed.

A test should run the host with DatasourceVersion "1" and a known refresh token against a fake API. It should then pin the exact field order: ID, DisplayName, Phone, TelephoneNumberType, Type, PopUpUri. It should also check that each row's values land under the right headers. A company row should carry its ID, name, number, number type "phone", type "Company" and its popup link. A contact row later in the output should show "mobilephone" and "Contact". Including both companies and contacts proves rows really are per number, not per record. The exit code should be zero.